The stage progress class, which tracks per-map trophy counts and decides which maps are open, uses meaningless names. The nested per-map record is called avn, its trophy field rrx, and the methods rrp, tjt, tju and rrq. The session accessor is sui. Anyone reading the map-list code or the clear checks has to reverse-engineer what each one means. I want these members to have descriptive names that say what they do, with behaviour unchanged, so the progress and unlock logic can be read and maintained. Callers in other files should be updated to match.

Right now StageProgress keeps a dictionary of avn records keyed by map ref id. rrp returns the record and creates one with zero trophies the first time a map is seen. tjt decides whether a map is open. It is false for an unknown map and true if the map has trophies. Otherwise it scans the RefMap table for the latest earlier map of the same map_type, using tju ordering by season, then floor, then stage, and returns true if there is no such map or if that map has trophies. rrq sets the trophy count and bumps revision. None of those names tells a reader any of this, and the comments carry all the meaning.

The need is purely readability. I'm renaming without touching logic. The names become MapProgress with trophy_count for the record and field, GetMapProgress, IsMapOpen, CompareMapOrder and SetTrophyCount for the methods, and GetStageProgress for the session accessor. I'm keeping them as they are, with no wrapper members or aliases that keep the old names alive. This is a sweep across the codebase, and other call sites get the same treatment, like battle context, raid context and quest methods. Keeping old names as forwarding shims would leave two vocabularies around. I'm also leaving the body of IsMapOpen alone, including the linear scan over _table_data, because restructuring it is a separate concern from naming.

Behaviour must stay identical. The lazy-insert side effect of GetMapProgress still adds an entry for any queried id, including from IsMapOpen on the previous map and from IsCleared elsewhere. CompareMapOrder keeps its static signature, because a map list passes it straight to List.Sort as a Comparison delegate. Renaming it means that method-group reference has to change in the same step, or the build breaks.

Other places to update: the map-list helper in GarriNex.GameLogic that sorts by the comparer, and IsCleared there, which chains the session accessor, GetMapProgress and trophy_count. The session class needs sui renamed to GetStageProgress. I still need to search for any remaining uses of rrp, rrq, tjt, rrx and avn. Those include the code that applies server trophy results and UI that greys out locked maps, which probably calls SetTrophyCount and IsMapOpen. Any reflection or serialization keyed on the old field name would also need a look.

For tests, I'd pin down behaviour rather than names. An unknown ref id is not open. The first map of a type is open with no progress. A later map opens only once its immediate predecessor in season, floor and stage order has a trophy count above zero. A map with its own trophies is open regardless of its predecessor. SetTrophyCount increments revision. CompareMapOrder sorts across season boundaries before floor and stage.